Choosing Exit from the clock's tray menu does nothing under Mono while the demo splash is still up, because the splash leaves the clock disabled. Exit should always end the clock, even before the splash is dismissed, so users are never stuck.

Right now MenuItem2_Click just calls Me.Close(). The demo disables the clock while its splash or expiry message is showing, and Mono ignores Close on a disabled form, so the clock stays open. The existing test hides this: it clicks Form2's Button1 to dismiss the splash before clicking MenuItem2. That is exactly the path a real user may not take.

I could re-enable the form inside MenuItem2_Click only. But the demo itself also closes the clock while it is disabled, for example from the expiry message. So I'll shadow Close on Form1 to set Enabled = True and then call MyBase.Close(). Every caller holding a Form1 reference then gets the fix. A call made through a plain Form reference would skip the shadow, so the callers probably need a look.

The test should drop the splash workaround and first assert that clock.Enabled is False. It then clicks MenuItem2 and checks that the clock ends. I'll rename the test to match. While in the tests, I'll also note why the expected location is Width − 346.